When the shop's address answers with an ordinary web page instead of the data-exchange service, clicking Download All, Upload All or Upload Changes on the shop exchange toolbar does not tell the user what went wrong. An unreachable server or a refused login is already reported in an error dialog while the screen stays open. A shop address that points at a website should be reported the same way, whether or not the page is well-formed markup.

The toolbar click handler runs ShopDataTransfer with the button's Tag and catches only System.Net.WebException, which it shows through StandardHTMLDialog with the button text as the title. A server that answers 200 with HTML does not raise a WebException. A page that is not well-formed XML, such as one with an unclosed br, probably fails in the answer parsing with an XmlException. A well-formed page that lacks the service's result probably ends in a FormatException. Neither is caught, so the error escapes the screen. I plan to widen the catch to exactly those three types with an exception filter. A bare catch of Exception would hide real programming errors behind a friendly dialog. Where exactly each exception comes from inside ShopDataTransfer still needs a look.

The test needs a real HTTP endpoint at a known port. I take a free port from a TcpListener bound to port 0 and stop it. Then I start an HttpListener on 127.0.0.1 at that port, with a background thread that writes the current page variable for each request. The layout is pointed at that server and port. For both the malformed and the well-formed page, the test clicks each of the three buttons and records the dialog text through LayoutUi.Answer on okButton. It asserts six non-empty messages rather than exact wording, because the messages come from framework exceptions.